The test page server that stands in for a remote site always serves articles whose body is the fixed word "Text", and it has no image to offer. Because of that, no test can check that the collector downloads a collected article's images, saves them under upload/ and rewrites the article to point at the saved copy. Tests need to be able to set an article's body and fetch a real PNG.

Right now PageServer answers /list.html with the list it was given. Every other path gets "<h1>{title} N</h1><div>Text</div>", where N is the single character at index 2 of the path. The body is hard-coded, so a test can't put an img tag in an article. There is also nothing real to serve as an image: a request for /p.png would come back as HTML. The collector test needs both things so it can assert that the stored Body is "<img src=\"/upload/yyyyMM/N.png\" />" and that the saved file is a readable image 4 pixels wide.

I'll add a public mutable Body field that defaults to "Text", so existing callers behave as before. A test sets it after construction, because the image URL depends on the server's random Url. For /p.png I'll draw a 4×3 Bitmap and save it as PNG into a MemoryStream, then send those bytes. That gives real image data the collector can decode and the test can check with Image.FromFile. I'm keeping the substring-based page text computed first and just overriding it for the image path, which keeps the change small. The file probably needs usings for System.IO, System.Drawing and System.Drawing.Imaging, which I still need to check.